The friendly AI boats sometimes turn the long way round, or steer the wrong way, when avoiding obstacles. The angle difference can overshoot and stay outside -180..180. The AI should always take the shorter turn. The script should also stop running in edit mode.

In FriendlyAIScript I compute deltaTheta as rotation.y + theta - 90 and use its sign to pick the turn direction. The current code adjusts by 360 once at most, through an if/else-if. The comment says one wrap is enough only "while rotation.y and theta stay within 0..360". Even under that assumption the sum can reach 630, and one subtraction leaves 270, which is still above 180. The Sign then points the long way round.

I turn both checks into while loops. That brings any value into -180..180 whatever the inputs are, and it costs nothing when the value is already in range. The same pattern appears in the second avoidance block, so it needs the same fix. A test should feed in rotation.y and theta near 360 and confirm the sign is correct. It should also check a large negative case.

I am also dropping [ExecuteInEditMode] here, as in the sibling scripts, so this steering logic stops running in the editor.